After a co-op battle, the result page lists the other players in the room so a friend request can be sent to each. A player who is already on the user's friend list is offered "フレンド申請" anyway, as if they were a stranger, because their state is not taken from the current friend list. That invites pointless requests and confuses players. Existing friends should show as already registered ("フレンド登録済み"). Players who are not friends should still get the request button.

While setting up its pages, BattleResultPageManager walks ed.multi_player_list.player_list, skips the local player, and builds a FriendListItem under dataPageMultiFriendRequest.friendListItemAnchor. The state each row shows probably comes from whatever friend data is cached at that moment, and after a co-op match that cache may never have been fetched or may be out of date. So a real friend gets the request button. My fix is to call nm.FriendList in the coroutine and yield until its callback fires, and only then build the rows. I prefer this to trusting the cached friend list, because the server is the authority and the page already waits on network work before isReady. One thing I still need to check is the failure path: the callback has to run even when the request fails, or the loop never exits and the page hangs. I also need to confirm that the row-building code reads friendListData.friend_list when it chooses the label.

For the co-op test, I add a second room member, player 2 "Friend", who is also on the server's friend list, next to the existing other player, 3 "Other". The test should find the row for player 2 and assert its label is "フレンド登録済み". It should then check that player 3's row still shows "フレンド申請" and that sending the request still works. With two rows now, the test has to pick each one by friendData.player_id instead of taking the first FriendListItem.